The interactive network-adapter import tool can hang or crash on edge cases. If the new adapter has no compatible drivers, the driver prompt loops forever. If input ends, for example redirected stdin or Ctrl+Z, both the driver prompt and the adapter-name prompt keep looping or fail on a null name. Choosing a driver before an old adapter has been picked is also unhandled. After a failed import, the retry-command output can blow up on matches with no old adapter chosen. The prompts should exit cleanly with a clear message, and the retry commands should print only for usable matches.

Right now `ChooseDriver` fetches compatible drivers with `NetworkAdapter.GetCompatibleDriver(NewNic.PnPDeviceID)`. It then loops, asking for an index and clearing the console on bad input, until a valid index is chosen. Its own doc comment admits the loop never ends when the list is empty, because `index >= compatibleDrivers.Count` is always true. It also passes `Console.ReadLine()` straight into `uint.TryParse`. At end of input that returns null, the parse fails, and the loop spins forever. The chosen INF is written onto `SelectedOldNIC`, yet nothing checks that an old adapter has been selected. So calling it first probably dereferences null when the INF is assigned. The prompt text already hedges with `SelectedOldNIC?.InfFile`, which suggests the null case was known.

`ChooseNIC` has a similar gap. A null name from `Console.ReadLine()` is logged and then reaches `OldNics.FirstOrDefault`, where `x.Name.Equals(name, ...)` just never matches, so the loop asks again indefinitely. Separately, the import-failure path in the later section calls `cmdParameter.BuildCommand(nicCMD.SelectedOldNIC)` for every entry in `_ImportNetworkCards`. That passes null for any match where no old adapter was chosen, which now becomes more likely because the prompts can return without a selection.

My approach is to guard early and return instead of looping. In `ChooseDriver` I check `SelectedOldNIC == null` first and log an error telling the user to select the old adapter. I also bail out with an error naming `NewNic.Name` when the driver list is empty. I considered letting the loop handle an empty list with an extra "cancel" input. But there is nothing valid to pick, so prompting is pointless. For end of input I read into a local, return on null, and only then parse. The same null-return goes into `ChooseNIC` right after `ReadLine`, before the "User selected" log line, so we don't log a bogus selection. Returning leaves the previous selection untouched, which seems right. I'll update both doc comments to describe these exits.

For the retry output I filter `_ImportNetworkCards` to entries whose `SelectedOldNIC` is not null before building commands. The existing behaviour of including disabled and already-imported matches stays, and the comment should say so. Callers of `ChooseDriver` and `ChooseNIC` may assume a selection was made afterwards. That still needs a look, since `ImportConfiguration` reads the INF from the old adapter and could meet a null `InfFile`.

Tests should pin these down. With no compatible drivers, `ChooseDriver` returns promptly and logs the error. With no old adapter selected, it returns without touching `NewNic` drivers. With stdin redirected to an empty stream, both prompts return rather than hang. When an import fails with some matches lacking an old adapter, retry commands print only for the others and nothing throws.